The backup-folder checker (61) links the configured backup folder but reports no change, so `check --test` and real runs under-count work. It also fails to treat the junction path itself as the configured folder when the two differ only by letter case or a trailing backslash. Each checker that creates a link should report one change, then none on the next run. The logs-folder check (62) needs the same coverage.

When no folder exists at the junction path, the backup checker reaches the test-only early return with `Changed` still false. The comment there even notes that a link would be created anyway. The current test confirms this: after creating `c:\local\dbbak` it expects `Chg=0` on the first `scheck 61`, yet the junction is already in place. So the first real run builds the link and reports nothing. I could set `Changed` only after the link is made, but then a `--test` run would still report no change. Setting it just before the `testOnly` return covers both the preview and the real run. The check that asks "is the configured folder the junction itself" compares full paths exactly. I'll trim a trailing backslash from the configured path and compare ignoring case, so such a folder is left alone.

Reporting the change raises the change counts in the prep `--test` and prereq runs in the state-check tests, so those expectations need a look. The database test should pin down the behaviour. The first `scheck 61` after creating the folder gives `Chg=1` and the second gives `Chg=0`, and the link target is checked. After creating `C:\charm\logs`, `scheck 62` should follow the same one-then-zero pattern.